The menu tests decide whether a panel, button or scene object is "there" by checking if a name lookup returns null. That mixes up two things: whether an object exists and whether the player can actually see it. Panels that are deactivated rather than destroyed could make the assertions wrong. The menu, knowledge-test and game-services tests, and the level tests being written now, should all ask one question the same way: is this object active in the running game right now?

Today the menu tests use GameObject.Find with Assert.Null or Assert.NotNull for Scene/Aircraft, the loading screen's Here1, Here2 and MapImage777 markers, and Logger. They also wait on the touch-to-start button with run.Until(() => GameObject.Find(...) != null). Whether that means "visible" depends on how Find treats inactive objects in our engine. With real Unity semantics, Find skips inactive objects. If the engine returns them, or ever starts to, these assertions stop saying what they mean. I could keep Find and add an activeInHierarchy check at each call site. But that is repetitive, and it needs a null guard every time, because a missing object would otherwise throw instead of reading as "not shown".

So I am adding one helper on GameRun that takes a path and returns false when the object is missing or inactive, and true only when it is active in the hierarchy. A child under an inactive parent should read as inactive. The two-object checks that used ?? become plain ||s of two booleans, and the Until wait becomes a direct predicate. KnowledgeTestTests and the Shown() tuple in GameServicesTests get the same treatment, and the new level tests use the helper from the start. A test of the helper itself should pin three cases: a missing path, an object that exists but is deactivated (directly or through its parent), and an active object. The inactive-but-present case is the one the old null checks could not tell apart.